The test harness lets tests press buttons that a player could not press. "click" fires any button even when it is not interactable. The screen dump does not show which buttons are disabled. Several tests also call handler methods such as OnClickStartGame or OnClickOk directly, which skips the real buttons. Tests should act through the buttons and respect disabled state, so they catch gating bugs a player would run into.

Right now the "click" command finds the active object by name and invokes its Button's onClick with no conditions. That would fire a disabled BtnSave, so a test could never see the save gate working. Many tests also go around the buttons by calling GameController.OnClickStartGame, OnClickRename or CanvasNameCon.OnClickOk. That only works because the scene setup probably never wires those buttons' onClick. So I need to add listeners in the scene builder for BtnPlay, BtnRename and BtnSave. Then "click" should do what the engine's Button does: invoke onClick only when the button is interactable, and otherwise print "<name> is disabled". The screen listing should mark such buttons with ", disabled" so the state is visible.

Most existing callers can switch to "click BtnPlay", "click BtnRename" or "click BtnSave". The name-rule test should cover two things. First, clicking a disabled BtnSave prints the message and leaves CanvasName shown and userName empty. Second, OnClickOk still does its own check when called directly. At the end, a valid click should hide the canvas and save the name "Bo" and avatar 6.